When the plugin loads, the splash screen freezes AutoCAD for five seconds because the loading code blocks the calling thread until the splash closes. The splash should still stay up for about five seconds and then close, but AutoCAD should stay responsive while it is showing.

Right now the splash is shown with Application.ShowModelessWindow, owned by the AutoCAD main window. Then Thread.Sleep(5000) runs on the calling thread, which is probably AutoCAD's UI thread, and after that splashScreen.Close() is called. Because that thread is sleeping, nothing else on it runs during those five seconds. That includes the splash's own rendering, so it may not even paint properly, and the next line, the "ArcGIS Indoors for AutoCAD" message written to the editor, has to wait. A modeless window that locks the thread it belongs to defeats the point of being modeless.

I'll use a WPF DispatcherTimer with a 5000 ms interval on the current dispatcher. Its Tick handler stops the timer first, so it fires only once, and then closes the splash. Using the dispatcher keeps the close call on the UI thread, which a thread-pool timer or Task.Delay continuation would not guarantee. One side effect is that the editor message now appears right away instead of after the delay. A test should check that the method returns at once, that the splash closes once after about five seconds, and that the timer does not fire again.